The issue-update handler sets request types, request statuses and coupon statuses as bare integers: 1 for the request type, 11, 4, 6 and 5 for statuses, and 1 for coupon status. Someone reading it has to know the lookup tables to tell what each number means, and it is easy to write the wrong number. The reserve-expiry job and the ticket-info handler have the same problem. Each assignment and comparison should name the state it means, such as issued, issuance failed or reservation expired. Stored values and behaviour must stay exactly the same.

Right now UpdateRequestForIssueCommandHandler sets RequestTypeId to 1. On a successful response it chooses status 11 when RequestFlightProposal.IsPendingIssuance is true and 4 otherwise. A failed response gets status 6. Later, if the status is 4 and RetrieveTicketInfo is not null, it moves the request to 5 and gives each matched coupon status 1. The comments explain the numbers, but only because the code can't. The shared enums already have names for these values, so I will cast from Enums.Shared.RequestTypes.Issue, RequestStatusTypes.IssuancePending, Issuing, IssuanceFailed and Issued, and RequestCouponStatusType.OK. The entity properties are ints, so an explicit (int) cast is the least intrusive fix. Retyping the properties as enums would reach into the persistence mapping, and that is out of scope for a readability cleanup.

The main risk is a wrong mapping. I need to check each enum member's underlying value against the literal it replaces: Issue against 1, IssuancePending against 11, Issuing against 4, IssuanceFailed against 6, Issued against 5, OK against 1, and in the expiry job Reserved against 1 and ReservationExpired against 2. The status-4 comparison matters most. It has to use the same member as the earlier assignment, or the ticket branch stops firing for a plain success. The check that IsPendingIssuance equals true stays unchanged, so a null still counts as not pending.

Other places use the same literals: the ticket-info handler sets 5 and coupon status 1, and CancelExpiredSucceedReserveCommandHandler filters on 1 and writes 2. I'll convert those too so the codebase reads consistently. The comments that still cite numbers can stay as a cross-reference. Tests should pin the stored integers for each path: success with pending issuance, success without it, failure, and success with ticket info ending at 5 with coupons at 1. That way an enum value that is off by one fails the tests.